Texture2D extensions have no quick way to ask whether a texture's width and height are both powers of two, which compression and mipmaps want. There is also no way to fill a texture with a mask stretched over it and tinted by a colour. Callers end up writing these pixel loops themselves each time.

The extensions class in GARRAREX.Utils.Extensions currently only knows how to size textures, through GetSizeInBytes. I want two small helpers next to it. The power-of-two check is just Mathf.IsPowerOfTwo applied to the width and the height. It needs both sides, since a 256x100 texture is still unfit for compression.

For the mask tint, the mask may differ in size from the target. So I sample it with GetPixelBilinear at pixel centres, (x + 0.5) / width, rather than indexing its pixels directly. That lets any mask stretch cleanly over the target. A null mask counts as white, so the call becomes a plain colour fill instead of throwing. I build the whole Color array and write it with one SetPixels call, which is cheaper than calling SetPixel per pixel. Then Apply(true) rebuilds the mip levels. Both textures probably have to be readable, and the target needs a format that SetPixels accepts; callers should check that.

Tests should cover:
- a null mask gives a uniform colour;
- a white mask equals the colour;
- a half-grey mask halves every channel, alpha included;
- a non-square power-of-two texture passes the check, while one odd side fails it.